The clear command for the timestamp list is bound to Alt+C. That key combination probably collides with another command or menu access key, so pressing it can trigger the clear when the user did not mean to. Clear should sit on a key combination that does not collide.

The designer code gives クリアToolStripMenuItem a ShortcutKeys value of Alt+C. ShowShortcutKeys is false, so the menu never displays that binding. Its text "クリア(&C)" also carries an access key on C. A shortcut key on a menu item is handled before access-key navigation, so Alt+C probably goes straight to clearing even where the user expects a different action. I am moving the shortcut to Alt+L rather than dropping it, because a keyboard path to clear is still useful. I leave the "(&C)" access key in the menu text unchanged. I still need to check that no other menu item or form handler already uses Alt+L.

The clear handler changes along with this. Today it resets saveFlag and toolStripStatusLabel1 even when the user declines to clear. Those resets should happen only in the branch that actually calls Rows.Clear. A test should pin down three things: Alt+L runs clear, Alt+C no longer does, and declining the clear leaves the saved state and the status text as they were.